On the worked hours screen, the list of available weeks sometimes never appears on first open. The load is started before the screen listens for its result, so a fast answer gets lost. The weeks should always appear on first open, and the chosen week should still be kept when the user comes back from another screen.

Today OnStart calls ViewModel.GetAvailableWorkedHours when the activity is not finishing and not BackFromPreviousActivity. The handlers for GetAvailableWorkedHoursCompleted and GetWorkedHoursCompleted are only attached later, in OnResume. If the view model raises the completed event before OnResume runs, nobody is subscribed, the result is dropped, and the spinner stays empty. This is an ordering race. I could make the view model cache and replay the last result, but that changes view model behaviour. The simpler fix is to move the call into OnResume, after the subscriptions, and keep the same guard so returning from another screen does not reset the selected week.

The time registration activity has the same pattern with SyncInitialClockTimeStatus, so I'll reorder it the same way. A test should check that the completed handler fires on first open, including when the view model completes synchronously, and that nothing reloads when BackFromPreviousActivity is set.